A tab marked as ignored in the controller data still plays at runtime, and the sound function handed to the controller's SetPlayAudioFanc is never called, because PlayAudio actions always go to UEDelegate.OnPlayUISound. Ignored tabs should be skipped, and a set sound function should actually play the sounds.

When the controllers are built from data, each tab is created with ctrl.AddTab using only the name and delay. Its actions are then filled in, but uiCtrlTabData.ignore is never copied, so the runtime tab keeps its default and runs anyway. I will set tab.ignore right after AddTab. I prefer that to adding another AddTab parameter, which would touch every other caller. The sound problem lives in UIActionPlayAudio.DoAction. It only checks UEDelegate.OnPlayUISound, so the function stored through SetPlayAudio is dead. The doc comment on SetPlayAudioFanc even admits this.

In DoAction I will call the stored function first and fall back to UEDelegate.OnPlayUISound. Otherwise it should log and still call EndAction, so the tab is never blocked. Both doc comments need updating. It still needs a look whether SetPlayAudioFanc reaches actions that are created after it is called. A test should build a timeline whose last tab is ignored and would grey an icon. It should check that the icon stays ungrey, that OnComplete fires once, and that "whoosh" plays exactly once after the delayed tab starts.